When a user adds a new custom column or renames an existing one, the name is saved exactly as typed. Stray leading or trailing spaces, often left by the mobile keyboard or autocomplete, end up in the stored column name. Those spaces cause display and matching problems later. Column names should be saved without surrounding whitespace.

Right now the add branch builds a BarcodeAddColumnDto and a BarcodeAddColumnModel, and the update branch builds a DTO and an updateResult model. All four take ColumnName straight from txtColumnName.Text, so any whitespace the user leaves at either end goes into the database through UpdateAsync and into the in-memory DTO. A later comparison or lookup by name that expects a clean value probably won't match. Trimming at each point where the value is read is the narrowest fix. It keeps the DTO and the persisted model identical, which matters because the two are built side by side and must not drift.

I'm trimming only the ends, not collapsing inner spaces, because a name like "Lot No" is legitimate. One edge case is a name made only of spaces, which becomes an empty string after trimming. I should check whether the existing empty-name validation looks at the raw or the trimmed text. A test should confirm that adding or editing " Qty " stores "Qty" in both the DTO and the model.